The quick start wizard's date and time step moves on to the next page as soon as it sends the clock, without waiting for the device's answer. If the device refuses the time, the user never finds out. The step should wait, go on only when the clock is actually set, and otherwise show the device's error.

Today SetClockFromWizard sends the time and then calls ClockSetFinished right away. It passes a status that only says whether a device was connected and the send did not throw. ClockSetFinished ignores that status: if DateTimePanel is visible it goes to ShowInfoMsgSection, then it re-enables the panel and the buttons. The device's real answer arrives later through ShowClockAnswer and the wizard never hears it. The wizard also sends unpadded numbers, while the other clock routes send yyyy:MM:dd:HH:mm.

So ClockSetFinished has to become the wizard's handler for the device's answer. ShowClockAnswer will call it with the result. ShowClockAnswer also fires for clock sets started from the clock windows. Because SetClockFromWizard disables DateTimePanel while it waits, an already enabled panel means the wizard did not ask, and ClockSetFinished returns without doing anything.

When the device sets the clock, the step goes on as before. When it refuses, label47 shows SetClockErr_str in panel16 and the step stays where it is. SetClockFromWizard then has to reset label47 to its usual date text before it validates. If the send throws, it calls ClockSetFinished(false) itself. With no device connected there is nothing to wait for, so the step goes straight on.

Tests should check that a refusal keeps the user on the step with the error showing. They should check that a clock answer arriving while the wizard is idle does not move it. They should also check that a success moves on to the info message.